Two things go wrong in flight once the background catalogue changes. If the second-to-last level has no boss, the endless boss cycle never takes the final level as its base, so later post-boss stages use the wrong start height and stage speed. And if the same prefab name is listed under two object categories, building the catalogue throws. Levels without bosses and reused prefabs should both work, because designers set the catalogue and should not have to work around either.

In TheBackGround's level-advance code, only the boss branch sets lastOverheight and lastSpeed when currentLevel is foregroundCatalog.Count - 2. Even there, lastSpeed reads foregroundCatalog[currentLevel].speedByTime, which is the level being left and not the final one. The branch without a boss calls makeNewOne and moves to the next level without setting either value, so the endless cycle has no base. I'll have the boss branch read currentLevel + 1 and add the same guard to the non-boss branch. Pulling it into a helper is possible, but a short repeated guard is clearer. The catalogue fault is in SetObjectCatalouge. It creates one Dictionary outside the loop and hands it to every category, so a repeated name throws on Add and every category shares every entry. Skipping duplicates would hide the crash but keep categories mixed. A new dictionary for each category is the right fix, and the summary comment needs updating to match.

The tests pin down both faults. For the first, I set containBoss false on foregroundCatalog[0] and set currentTravelLength to 330, then call NextMove and expect level 1. Then I go to 16350 and expect the last foreground piece to be SpaceBossDone, with speed equal to 10 / (1.8 × 0.85 × 50). That is Space's 1.8 s stage cut by 15%. For the second, I add the Coin prefab to the Other category, run briefly, and expect no errors and three foreground pieces.